The backend client reports any I/O error as the backend being offline, and quietly ignores such errors while reading an error response. A local file or stream failure unrelated to the network is therefore mislabelled and hidden. Only HTTP transport failures should count as offline.

Today `Guard` wraps each backend call. It turns HttpRequestException, any IOException, and a TaskCanceledException that the caller did not trigger into a `BackendException` with `FailureKind.Offline`. The error-body reader also swallows IOException alongside JSON, unsupported-content and request errors. IOException is far too broad for this. If the wrapped delegate does any non-HTTP I/O, such as reading or writing a local file or stream, a failure there becomes "offline" or disappears. That hides real bugs behind a connectivity message.

I could drop the I/O case altogether. But then a connection dropped while reading response content would escape as a raw exception. Narrowing to HttpIOException keeps that case, because it is what HttpClient raises for content-read failures. It needs .NET 8 or later, so the target framework is worth confirming. Tests should pin down three things: a plain IOException propagates unchanged, an HttpIOException yields Offline, and a TaskCanceledException without caller cancellation still yields Offline.